The imaging window's code-behind is cluttered with casts and parentheses that do nothing: doubles cast to double, bytes cast to int before indexing, ints cast to double in expressions that are already double, and extra brackets around single arguments. The same pattern shows up in message-box calls elsewhere in the project. The noise makes the shading, gamma, demosaic and zoom-offset arithmetic harder to read and review. I want these redundancies gone, with every computed pixel value, gamma table entry, offset and message exactly as it is now.

The gamma table builder divides `(double)i` by `255.0`. Since the divisor is already a double literal, the cast changes nothing. `Shade_Para` assigns `(double)w` to a double, which the compiler widens on its own. The offset code in the matrix setup and in `calc_stdofs` casts `p_width` and `p_height` to double even though each expression starts from a double (`std_ofsx`, `OfsX`, or `ActualWidth`). C# evaluates `*` and `/` left to right, so `std_ofsx * pic_image.ActualWidth` is already a double before the int divisor is applied, and `OfsX * p_width` promotes the int. Dropping these casts gives the same floating-point result.

The pixel loops follow the same pattern. The gamma lookup indexes `g_Tbl` with `(int)rgb_buf[...]`. A byte index converts to int implicitly, so the cast goes. In the shading loop, `(double)rgb_buf[i * 4] * shade_1280[i]` casts a byte before multiplying. If `shade_1280` is a double array, which it probably is since it comes from the linspace/meshgrid gain calculation, then the byte-times-double product is already double and the result is identical. I still need to check the declared element type. If it were float, removing the cast would compute in single precision before storing into `g_dbl`, and that would be a real change. In the demosaic, `((int)*pR + (int)*pGb) >> 3` casts each pointer target to int. C# promotes operands narrower than int to int for `+` anyway, so for byte or ushort sources (likely, since the channels are shifted down by 2 into bytes) the sum and shift are unchanged. Again this depends on the pointer types, which I'll confirm.

The remaining changes are purely syntactic. One is the doubled parentheses around the `BitmapSource` cast passed to `BitmapFrame.Create`. The others are the redundant brackets around string literals and the `(string)label_time.Content` argument in the software-update message boxes in the other file. None of these affect evaluation.

`flip_swap` needs more thought. `IsChecked` on a toggle button is a `bool?`, so `(bool)Btn_FlipH.IsChecked` is an unwrap, not a no-op: it throws if the value is null. Without the cast, `h_sw` becomes `bool?` and the values swap as nullables. For non-null states the swap is the same. The only difference is with null, where the current code throws and the new code would carry the null across. That only matters if either button is three-state or gets set to null somewhere, so I'll check how the flip buttons are configured. I prefer the nullable swap because it is the more faithful "swap two properties" and avoids a needless unwrap.

I'm not renaming anything, restructuring the loops, or replacing the manual clamping in the gamma table. Mixing behavioural edits into a cast cleanup would make it much harder to review as equivalence-preserving. The loops stay as they are and only the expressions inside them get simpler.

For verification, the gamma table should match entry for entry for a few gamma values. A captured raw frame run through shading, gamma and demosaic should give byte-identical output buffers. The zoom offset path should give the same `OffsetX`/`OffsetY` for a fixed set of window sizes and pan offsets. For `flip_swap`, a test should check that checked and unchecked states swap as before.